When git refuses a command run through GitService.Run, for example `stash apply` over local edits that would be overwritten, the failure goes unnoticed and callers just get a result back. Run should instead surface git's own error message so the failure reaches the user.

Right now Run checks that a repository is open and then returns whatever Exec(_path, args) produces. Its doc comment says it never throws for git's own failures, so a non-zero exit comes back as an ordinary GitCommandResult. Only RunGitCmd wraps the call in Check. Any caller that uses Run directly and does not inspect the exit status treats a refused command as a success. I am changing Run itself, not just its callers. That way every path through it reports the failure, and RunGitCmd, which calls Check(Run(args), args), stays correct. It would check a second time, but that only repeats a check that has already passed.

I will run Check on the result, then return it, and update the doc comment to say it throws with git's message. Any caller that relied on reading a failed result without an exception probably needs a look. A test should pin down both outcomes. First, "stash apply 0" over a file that would be overwritten throws InvalidOperationException, and the message contains "would be overwritten". Second, a successful command such as "remote" still returns its OutputLines, here just "origin".